When several UI pages close, they never send guide progress to the server. Their check depends on a guide flag that nothing ever sets, so the server's guide level stays stale. These pages should report the level once a guide has been shown.

In this page's DoClose, the four effect objects are unloaded and destroyed. Then UpdateLevelIdToServer is called only if UserGuide.bIsGuiding is true. The doc comment already says that nothing sets that flag, so the call never happens. The same pattern is repeated across the UI with other never-set booleans on UserGuide: firstTaskGuide, hasNetMsg, onArenaOpened, isGuiding, IsDirty and Changed. The cause is that each page invented its own guard instead of using the one real state field, IsShowed.

I could set bIsGuiding somewhere, but each dead flag would need its own setter and its own meaning. Switching every guard to IsShowed and deleting the dead fields is simpler. Deleting them also makes the compiler catch any page I miss. The unload-then-destroy order stays the same. A test should check that closing this page after a guide has been shown calls UpdateLevelIdToServer, and that it does not call it before. The page that guards guide 0 on hasNetMsg probably needs its logic rechecked once that guard becomes IsShowed.